The availability check result view still uses the old UI toolkit names for typography styles, badge variants, the phone hyperlink type and the call icon. The toolkit now uses a newer semantic vocabulary, and other views are already moving to it. This view should use the new names too, so that it builds against the current toolkit and looks like the rest of the app. The layout must not change. Distance, reserved and available quantities, the phone link with its "--" fallback, the fixed header and the "No Material Available" message should behave exactly as they do now.

The result view builds a list with one entry per QrAvailabilityCheck. Each entry shows the storage location name (SlName) as a label in TypographyStyle.UiD. It has a FixedPlaceLayout text field that appears only when the value is valid. It also has a Hyperlink of type Phone that falls back to "--" and uses IconType.ICON_CALL. Under that, a horizontal panel holds three badges, all in UiA. Distance with a "KM" suffix uses BadgeVariant.System. Reserved quantity with "RES" uses BadgeVariant.RedLight. Quantity with the material's unit of measure uses BadgeVariant.success. The first two badges appear only when their value is present. When the result list is empty, a UiC text field shows "No Material Available". The fixed header adds Material and Description label/text pairs, with UiD labels and UiA values.

The problem is naming, not behaviour. The typography, badge, hyperlink and icon enums have moved to a semantic vocabulary. Other views in the same sweep replace title2 with Heading2, regular with Paragraph, bodyS with Meta, LabelLargeBold with ParagraphBold, and ic_action_connected_24dp with CloudOk. The old members this view relies on are probably gone or deprecated, so the view has to follow.

I need to map each old name to the new one whose role matches. UiD is the small caption style used for field labels, so it becomes Smallest. UiA is the normal value and badge text, so it becomes Paragraph. That matches the regular-to-Paragraph mapping elsewhere. UiC is the muted empty-state message, so it becomes Meta, which fits bodyS becoming Meta in the delivery view. For badges, System is a neutral marker for distance and becomes informational. RedLight flags reserved stock and becomes critical. success keeps its name. The phone link becomes HyperlinkType.tel, and the icon becomes IconType.Phone. I could ask for compatibility aliases in the toolkit or keep local constants. However, that would leave two vocabularies in use, which is what this sweep is meant to remove. A direct rename keeps the view aligned with the others.

Nothing structural should move. All the KO bindings stay as they are: KoUnwrap, KoUnwrappedRoot, FillIfEmptyTxt and the Foreach over ResultList. So do the Condition expressions: the PValue checks on Distance and ReservedQuantity, the IsValidValue check on FixedPlaceLayout, and resultHasValues with its negation. The translation keys and defaults stay the same, and so does the header's null-forgiving access to MaterialMaster. The quantity badge has no condition today, and that stays as well. One point to check is whether the tel hyperlink type renders the same link as Phone did. The name suggests a tel: scheme, but I should confirm it in the toolkit. I also want to see how the empty Phone case renders, where the text falls back to "--".

Other files need the same treatment. Any remaining uses of UiA, UiC, UiD, the old badge variants, HyperlinkType.Phone or ICON_CALL elsewhere in the project should be found and mapped the same way, so the build stays consistent. I may also need to check the stylesheet or renderer if anything targets the old class names these enums produced.

A test should render the view with a sample result. One row should have distance and reserved quantity set, and one should have them empty. The test should check that each badge gets the right new variant and that both badges hide when their value is missing. It should confirm the phone link uses the new type and icon and shows "--" when the phone is empty. It should check that the labels and values carry the Smallest and Paragraph styles, and that the "No Material Available" text appears in Meta only when the list is empty.